In the personnel controller, the delete, fetch and update actions hold the looked-up TBLPERSONEL record in variables called Yzr and yazrr. These names don't describe a personnel record and make the code confusing. Give them clear, consistent names and keep behaviour exactly as it is.

PersonelSil, PersonelGetir and PersonelGüncelle each call db.TBLPERSONEL.Find to load a record into a local. The locals are named Yzr and yazrr, which don't fit a personnel entity and are inconsistent with each other. The most likely explanation is that this code was copied from another controller and never renamed. I'm renaming the local to personel in all three actions so they read the same. I'm leaving the action names alone, because they are probably what routes and views refer to. I'm also leaving the TBLPERSONEL entity and its PERSONEL property alone, since they belong to the data model.

This is a rename only. PersonelSil still sets DURUM to false and redirects to Index. PersonelGetir still passes the found record to the PersonelGetir view, and its redundant SaveChanges call stays. PersonelGüncelle still copies PERSONEL across and saves. The missing null check after Find is outside the scope of this change. Since the locals are private to each method, nothing else needs updating. A quick compile and manual check of delete, edit and update is enough.